Connection info never records which frames' forces it carries: adding force info for a sub-frame and its main members does nothing, and asking for bolt design data between two parts produces nothing. Connection design needs both to work so member forces reach the bolts.

Today both AddForceInfo overloads have empty bodies, and the forcesinfos field is never initialised. So nothing is stored, and anything that later walks the list would hit a null. CreateBoltDesignData is also empty. Meanwhile FrameForceInfo's constructor now does real work from a frame and its mains. It stores them, drops nulls and works out the connected end and links. That makes building one here worthwhile.

I initialise forcesinfos to an empty list. The frame-plus-mains overload builds a FrameForceInfo and hands it to the other overload, which appends it, so there is a single place that stores. Passing a Frame array where the constructor now takes IDrawingPart probably relies on Frame implementing IDrawingPart, and that needs a check. Rather than writing bolt-specific logic, CreateBoltDesignData delegates to CreateConnectorDesignData. Bolts are just one kind of connector, and welds probably go through the same path. Tests should check that added infos accumulate in order, that a fresh instance has an empty list rather than null, and that bolt design data matches the connector path.